Several local variables in the puzzle form have names that hide what they hold. The grid-copy helper calls its result a "row", the paint code calls the grid's top and left pixel offsets by cryptic abbreviations and calls the text inset "middle", and the puzzle-completion routine keeps its stack of saved grids in a variable called "array". Its doc comment repeats that vague name. Anyone reading or fixing this code has to decode these names first. Rename them to say what they mean and keep the comments in step. The program's behaviour must not change.

CopyArray builds a fresh 10 by 10 string array, copies indices 1 through 9 in both dimensions from InArray, and returns it. The local is called RCaRow, but it is a copy of the whole grid, not a row. The copy is used in several places, for example when CompletePuzzle pushes and restores saved grids, so a reader can easily think only one row is being saved. I'll call it what it is: a copy of RCa.

In the paint handler, lnthtopbtm is 120 and is always added to y coordinates. lncol is 110 and is always added to x coordinates. Together they place the outline, the nine grid lines in each direction, and the rectangles the digits are drawn into. They are the grid's top and left pixel offsets, and naming them that way makes every Point and DrawLine call read correctly. Next there is middle, set to cellsize / 3. The comment above it already says the text is inset by a third of a cell and works out 35 / 3 = 11, so "middle" goes against its own comment. Calling it an inset brings the name in line with the explanation. The worked example (cell (1, 1) text starting at (121, 131)) stays true, because the values do not change.

In CompletePuzzle, the List of string[,] named array is used as a stack. The starting grid is pushed first. After each successful guess step a grid is pushed. When AreThereErrors reports a problem, the last entry is copied back into RCa and removed, or the method gives up with false if the list is empty. The doc comment names this variable directly ("array is a stack of grids to return to"). So the comment has to change in the same edit, or it will point at a name that no longer exists. I'll rewrap the comment text rather than let it run long.

I considered doing more. The offsets could become class-level constants, and the List could become a real Stack. Any mouse or hit-testing code probably relies on the same 110 and 120 values, and that needs a look before the offsets are moved out of this method. A Stack would also change the pop order logic and the Count check. Both go past a rename, so I'm keeping this change to local names and comments only. The Rectangle's width and height arguments are computed as gridLeft + c*cellsize and gridTop + r*cellsize. That reads like an absolute coordinate, not a size. I'm not touching it here, but it deserves its own look rather than being mixed into a rename.

Every renamed identifier is a local or a method-local variable, so no other file can depend on them. The compiler will flag any use I miss. I only need to make sure each occurrence inside the three methods is changed, including the Count-1 indexing and RemoveAt calls, and the Point array for the outline.

Since nothing should behave differently, a test should pin down behaviour that already holds. CopyArray should return a separate array whose indices 1 to 9 equal the input's, and changing the copy should leave the original unchanged. CompletePuzzle should give the same true or false result and the same final grid on a known seeded puzzle, both before and after the change. The painted grid should look exactly the same, including where the digits sit inside each cell.